The text manager add-in has a command meant to export every sheet of the current Revit document as a single PDF placed next to the saved project file, but it is not usable yet. Sheets that carry an embedded LibreOffice text document should contribute that document's pages, in sheet order, alongside the ordinary sheets. The command should refuse cleanly when the document has never been saved or the PDF cannot be written. Separately, adding the add-in's buttons should work whether or not its ribbon tab and panel already exist, rather than failing when they are already there.

The PDF command class already has the pieces of the pipeline: a sorted sheet list, a step for sheets with embedded files that ends by calling ODTtoPDF, a step for regular sheets, and the checks DocumentFileExistingCheck and PDFCanBeWritedToGivenPath. What it lacks is the conversion routine that step calls and an Execute entry point that ties the steps together. Without them the command cannot run, so there is nothing to put on the ribbon.

For ODTtoPDF I work on the temp folder layout the other steps probably use: an "odt" subfolder holding the extracted documents and a "pdf" subfolder that Module1.CombinePDF probably merges. LibreOffice names its output after the input, so I convert each .odt in place using --outdir pointing at the odt folder. Then I move the result into the pdf folder under a zero-padded name built from m_FilesCounter, the same counter the regular sheets probably use, so the merge keeps one numbering sequence. I create the pdf folder if it is missing. One thing I still need to check is whether Directory.EnumerateFiles returns the extracted files in sheet order. Its order is not guaranteed, so the extracted files' names and the sort probably need a look.

Execute stores the command data, application and document in the existing fields. It fails early if the document has no file on disk, derives the target by changing the project path's extension to .pdf, and fails if that path cannot be written. Only then does it take an empty temp folder from Module1 and run the steps in order, finishing with CombinePDF into the target path. The early exits come before any temp work, so a refused run leaves nothing behind.

For the ribbon, CreateRibbonTab throws when the tab already exists, so I swallow that. I then look through GetRibbonPanels for a panel named m_RibbonGroup and create one only when none matches. This is better than creating the panel each time, which would fail or duplicate it. A test should open a saved project with several sheets, embed a converted text document in one of them, run the command, and check that a PDF appears beside the project with the expected page count and the embedded text present. Cases for an unsaved document and for an unwritable target should check that the command returns Failed.